The miscellaneous job tests hold two tests that drive the component-mark entry forms, one for credit classes and one for plan classes. Each writes a 7 into every component column and saves. These tests do not belong in this class: the scenario appears to be covered, or about to be covered, where the other mark-entry tests live. Keeping a copy here means the same form flow is kept up in two places and runs twice. I want these two tests gone from this class, with the other tests here unchanged and the credit-class and plan-class scenarios still tested once.

Right now `ComponentMarksByCreditClass` and `ComponentMarksByPlanClass` follow the same pattern. Each logs in through `MarkEntryTests.DangNhap` and builds a `MarkData` with the prefix "TPC" or "TPK" and the arguments 3, 3. Inside a `DialogCloser` on the UI thread it opens `frmNhapDiemThanhPhanLopTinChi` or `frmNhapDiemThanhPhanLopKeHoach` and seeds the tree with `KhoiTaoDuLieu`. It then calls the form's load and `trvLop_Select` handlers by name through `Goi` and fills every component column with 7 using `Ghi`. Finally it sets `DataChange`, calls `cmdSave_Click`, closes the form, and asserts that the count of `svDiemThanhPhan` rows with `Diem=7` for the subject equals `3 * so_cot`.

The need is about where the tests live, not about how they behave. Both tests are copies of one form-driving flow that fits with the mark-entry tests. The credit-class test even says in a comment that it mirrors the form's own AutoTest steps. Keeping them in this job-focused class duplicates setup code and assertions that would have to change together whenever the forms change. I still need to check that the same two scenarios exist, or are being added, in the mark-entry test code. Otherwise I would be dropping coverage instead of moving it.

I considered keeping them here and removing the other copy. I also considered leaving both and marking one as skipped. Neither is better. A skipped duplicate rots, and this class is meant for job-level behaviour such as `ComponentLeftOutOfASubjectLeavesItsColumn`, not for a plain form save round-trip. Deleting both tests from this class is the cleanest choice.

Some details need care. The helpers these tests use, `Goi`, `Ghi`, `Dat`, `Cot_thanh_phan` and `Dem`, are probably still used by the remaining tests in this class, such as the "TDT" test that follows. So they stay, and I should confirm nothing becomes unused or loses its last caller. The plan-class test calls `d.Lop_tin_chi` and throws away the result, probably only for its side effect of creating classes. Wherever the scenario ends up, that setup step has to survive. The data prefixes "TPC" and "TPK" should not also be used by another test that writes to the same subject. If both copies ran against shared data, the exact-count assertion could fail.

After removal, this class should still build and its remaining tests should pass unchanged. Each of the two scenarios should run exactly once across the suite. Its check should still assert that at least one component column exists. It should also assert that the number of 7-valued component rows equals the number of students times the number of columns. A vacuous pass with zero columns must stay ruled out.